Three rough edges in the call detail record tracker window need fixing. If the window is closed while minimized, the saved window position is wrong, so the next launch places the window badly. If the user cancels a connection, a background worker is still started. If the FTP credential test throws, the FTP handler is never disposed. Closing, cancelling and failed credential tests should all leave things in a clean state.

OnClosed always copies Left and Top into Settings.WindowX and WindowY before SaveSettings. When the window is minimized those values are probably meaningless off-screen coordinates, and they get persisted. I will only save the position when WindowState is not Minimized, so the last good position is kept. Falling back to RestoreBounds is another option, but skipping the save is simpler. Maximized windows are still saved as before.

In the connection flow, the dispatcher block switches btnConnection to "Cancel", and then a BackgroundWorker is always created. If _canceled is already set by then, the worker still runs. I will return early when _canceled is true. Where the flag gets reset still needs a check, so that a later attempt is not blocked.

In the worker, TestFtpCredentials runs, and only after it returns does ftpMethodsHandler.Dispose get called. An exception skips the disposal and goes straight to the outer catch. I will put the dispose in a finally block and keep its own try/catch that logs errors, so a dispose failure cannot hide the original exception.

Tests should cover three cases: closing while minimized leaves WindowX and WindowY unchanged, a cancelled run starts no worker, and a throwing TestFtpCredentials still disposes the handler.